The trend-analysis tests can only check one sample at a time. They cannot easily drive a sequence of samples, and they cannot reset the database partway through a test. They cannot read the run counters stored in TrendForXBar. They also cannot handle the message boxes that RaisingOfTrendMessage and CustomisedMessage show, so those methods block a test instead of being checked. We want the shared test base to support these scenarios so that runs, resets, stored counts and operator messages can all be covered by automated tests.

The base class DbTest already has Analyse, which stores and analyses one sample, and Found, which formats the trend array. A test that needs a run of five or seven samples has to repeat Analyse calls by hand. Nothing in the class exposes the eight run counts kept in TrendForXBar, and those counts carry a run over to the next sample. Switching a test to different settings midway also has no clean path. The Dispose call clears tables, but the company row (with GlobalTrendSetting 'N') then has to be recreated before Settings is applied again. I'll put a Restart helper on the base to do that. The message methods are the hardest part, because they show modal boxes that stop a test run.

For sequences I'll add a Run helper. It takes arrays of means and optional ranges, with the range defaulting to 1. It also takes an optional setUp action and joins each sample's findings with "|", so one assertion shows which sample raised what. Counts selects the eight run columns and joins them with commas, or gives "" when the table has no row.

For message boxes, I'll start a WinForms Timer firing every 50 ms while the action runs. On each tick it goes through Application.OpenForms, skips the measure form that the caller passes in, reads each box's private msgbox_text field through reflection, and then closes the box. Reflection is fragile, but the box type probably offers no public way to get its text, and this way the production code stays untouched. One edge case is that a box may stay open past the last tick before the action returns. The tests should pin down the exact order of the texts, that the measure form becomes enabled again, and that the counts return to zero afterwards.